When the email viewer runs under Mono, a browser control has no HTML engine. Confirming the send-mail detail dialog then fails because the message body cannot be read back. The send should still go ahead, and the mail body that was already set should be kept as it is, so mailing works on that platform.

In frmViewerEmail there are two places where the user confirms the detail dialog (Canceled = False). Each one copies recipients, carbon copy, subject and the body back into SendMailOpts. The body comes from txtMessageBody.DocumentText. Under Mono the browser has no HTML engine, so its Document is Nothing, and reading DocumentText there probably throws or returns nothing useful. That breaks the event handler. The harness now reports such errors through Application.ThreadException and keeps the window open, so the failure would surface as a window error and not as a sent mail.

I will not rewrite the dialog to use a plain text box. Instead, each assignment gets a guard: only when Document IsNot Nothing do I overwrite MailBodyMessage. Otherwise the body passed in earlier stays. The other fields are still copied as before. The same guard is needed at both call sites. A test should confirm that under Mono the original body survives an accepted dialog, and that under a real engine any edited HTML is still taken.